In the match stats screen, the code that builds the header row of a stat card stores the title label in a throwaway local (`t1`) that is used only to add it to the row. Tidy this up so the header code reads more cleanly, with no change to what the card shows or how it looks.

The card-building code makes a horizontal `top` element with centered items. It creates the title `Label` with font size 11, a right margin of 6 and a muted blue-grey colour, and stores it in `t1`. The next line adds `t1` to `top`, and nothing else in this part refers to it. The headline label `h` is built the same way, but it is used again later, so its local stays.

I'll create the title label inline inside `top.Add`, with the same initializer. The style values and the order of children stay exactly as they are, so the rendered card is unchanged. Before removing `t1`, I still need to check the rest of the method to confirm nothing else reads it. If something did, the inline form wouldn't compile, so the compiler catches that case. No test is needed beyond a visual check that the card header looks the same.